The blacksmith workday test drops the two iron bars only after the player has dealt with the chest and pressed Escape. By then the player may not be facing north, so the bars can end up somewhere other than the intended spot and the test becomes unreliable. The bars should always land at the intended spot, and the helper's comment should describe accurately what the helper does.

Place runs "goto x (z - 2)" and then puts the prefab down. Its comment says the player "walks there and faces north", but the helper only moves the player. Any facing comes from whatever the player had before. In the blacksmith test, the "Iron 2" placement comes after the chest is placed, items are given, the chest is used and Escape is pressed. The chest interaction probably turns the player or changes what it faces. If so, the iron is no longer placed where the forge and smelter setup expects it.

I could make Place force a north heading. That would touch every caller and needs a command I still have to check exists. Moving the iron placement up, next to the other Place calls and before any chest interaction, is simpler. The player then still has the starting north facing. I'll also reword the comment so it says the helper covers items as well as pieces, and that the player keeps the starting facing rather than being turned. The test should still show the smelter ZDO processing the ore after the workday. It should do that whether or not the chest is used first.